On the debit limit screen, a user shows the balances, presses Edit, types a new debit limit and a payment period into a customer's row, and presses Save. The typed values should end up on that customer's account, the limit in MaxBalance and the period in AccPeriod. Today we cannot rely on this working as a user actually enters it, and the existing test sets the cell value directly, which skips the grid's editor. The screen needs to save typed edits, and the test should enter the values the way a user does.

The grid only writes rows whose E cell is 1. That flag is set in DGVINVOICE_CellValueChanged, which, while BtnSave is enabled, sets E = 1 on the current row for any changed cell. Setting E is itself a cell value change, so the handler probably raises itself again on the E column. It then writes E again, and this can loop or throw. The Try inside the handler would hide any such error, so the flag may not stick when a user's edit is committed. The current test does not reach this path. It assigns Row.Cells("MaxBalance").Value directly instead of going through the editing control and EndEdit, so it passes whatever the keyboard path does.

The fix is to have the handler ignore changes to the E column itself. A change to E then never raises a second write, and every other column still flags the row. I considered a reentrancy boolean around the assignment, but checking the column name is simpler and matches what the flag means. Only real data edits should mark a row. The handler still reads CurrentRow rather than e.RowIndex. That is fine for keyboard edits, because the edited cell is the current one. I'll note that it still deserves a look for programmatic changes.

The test should type the values, not assign them. For MaxBalance and then AccPeriod, it sets CurrentCell, calls BeginEdit, puts text into EditingControl, and calls EndEdit. Then it clicks BtnSave and checks that TreeAccount holds 700 and "30". Covering two columns in the same row matters. The second edit happens after E is already 1, which is where a self-triggering flag is most likely to cause trouble. AccPeriod is compared as a string, which is probably how that column is stored.

The test also needs its own customer. Account 110201 may not appear as a customer row. The form's query probably lists only accounts linked in ProviderCustomers, though this still needs checking. So the test inserts TreeAccount 110295 under 1102 and a ProviderCustomers row pointing to it. The cleanup routine then has to delete ProviderCustomers rows with AccID LIKE '11029_' as well as the TreeAccount and AccountBalance rows it already removes. Otherwise later runs fail when they insert the same IDs.